When a client or seller search finishes without a selection, the name field gets focus again, but the code field keeps whatever was in it before. The name and code can then disagree, leaving a stale code. When nothing is chosen, the code field should be cleared.

In the client lookup, a search that returns a selection fills txbNomeCliente with parametros.pesquisa and txbCodCliente with parametros.codigo. The branch where nothing is selected only calls txbNomeCliente.Focus(). So the code box keeps its previous value, which may belong to an earlier client, while the name box shows whatever the user typed. The seller lookup has the same shape with txbNomeVendedor and txbCodVendedor. Anything that later reads the code box would probably act on the wrong record.

The fix is to set the code box to an empty string in that no-selection branch, before putting focus back on the name box, for both client and seller. I am not clearing the name box, so the user can correct what they typed. The outer else branch after these blocks is left alone. A test should start with a prior code in the box, cancel a search, and expect an empty code field with focus on the name field.